The sealer inspection code writes result rows into the database table by addressing columns with hard-coded string literals such as "Model", "LH_NGCount" and "ResultDir". Those names are repeated wherever rows are built, so one typo or a later rename of a column silently breaks inserts at runtime, with no help from the compiler. Column names should instead come from the DB object, so that each is defined once, the sample and result insert paths always agree with the table schema, and renames are caught when the code is built.

Two places in this file build a row from DB.MyTable.NewRow() and pass it to DB.MyTable.InsertRow. The first records a sample. It sets ID to 0, fills Date, Model, BodyNo and SeqNo, sets Result to "SP" and stores MySampleDir under ResultDir. The second records an inspection result. It writes the same identifying fields, then the overall result, the NG, OK and miss counts and coverage cast to float, then the same group of values for LH and for RH, and finally ResultDir. Every column is addressed by a string literal typed inline.

The trouble is that those literals are the only link to the real schema. Nothing checks them at compile time. A misspelled key, or a column renamed in the table definition, only shows up when a row is inserted. Even then it may be hidden, because both blocks sit inside a try/catch that catches Exception. Some names, such as "Result" and "ResultDir", are also repeated across the two paths, so they could drift apart.

My plan is to index the row by named constants on DB (COL_ID, COL_DATE, COL_MODEL, COL_RESULT_DIR, COL_LH_NG_CNT and so on) in place of the literals. I'm keeping the DataRow indexer rather than switching to a typed row or a builder. That choice keeps the change mechanical: the values, the float casts for the coverage fields, and the "SP"/"OK"/"NG" strings all stay exactly as they are. Only the key expression changes, so insert behaviour is unchanged as long as each constant holds the string it replaces. Putting the constants on DB keeps them next to MyTable, where the schema probably lives.

The risky part is the mapping. The new names don't match the old strings one for one. "NGCount" becomes COL_NG_CNT, "OKCount" becomes COL_OK_CNT and "MissCount" becomes COL_MISS_CNT, and the LH and RH variants change the same way. I need to check that each constant's value is exactly the old literal, including case and underscores. I also need to check that COL_RESULT_DIR is still "ResultDir" in both the sample and result paths. The constants have to exist on DB. Whether they are already declared, and whether other code in the project still uses literals for this table, still needs a look.

A test should insert one sample row and one result row through these paths. It should then read the rows back and confirm that each field landed in the expected column. That covers the LH and RH coverage columns as floats and ResultDir holding the sample or result directory. A simpler check would assert that every COL_ constant equals its old literal.